The fake Revit document that our tests run against accepts changes at any time. Real Revit refuses any modification made outside an open transaction. So a service or command that forgets to open a transaction passes every test and then fails in Revit. The fake should enforce the same rule: changing the model with no transaction open must fail. Every test that changes the model directly, whether to set up state or to call a service that expects its caller to hold a transaction, must then open one explicitly. Commands that open their own transactions must keep passing.

In the update-frame tests, the setup calls AdditionalElementsService.AddHorizontalElement, AddVerticalElement and AddVerticalBlock directly. It calls FramingUpdater.GetUpdaterForFrame(...).UpdateFrame directly. It also assigns a new Curve to a LocationCurve by hand. None of these runs inside any transaction. That only works because the fake document never checks. Once the fake enforces the transaction rule, which is the point of the work, each of these calls will throw. The services are helpers that a command calls from inside its own transaction, so they probably don't open one themselves, and they shouldn't start to.

The fix belongs in the tests, not in the services. Each test that changes the model outside a command has to play the role of the command and hold a transaction around the change. I want two shapes of one test helper over the document. The first is a disposable scope for statements, used as `using (new ModelChange(doc))` around UpdateFrame and the curve assignment. The second is a ModelChange.Made(doc, func) form that runs the function inside a change and hands back its result. The second shape matters because the tests assert on the bool that the Add* services return. Wrapping a lambda keeps `Assert.True(...)` a single expression, with no temporaries and no separate using block. I'll use the statement form where nothing comes back.

One alternative would be for every test class to open a transaction for the whole test. That would hide exactly the bug the fake is meant to catch. Commands run through `_layers.Run(nameof(cUpdateFrame))` and `cInsertRidgeStud` must open their own transactions. If a test-wide transaction were already open, the test could no longer tell whether a command does that. It could also clash with the command's own transaction. So the changes stay narrow: only the lines that touch the model directly are wrapped. Command runs and `selection.AddPick` stay outside, since a pick is not a model change. `Shape(_layers._floor, ...)` in the second test stays unwrapped. That helper probably manages its own change or doesn't modify the document, but it needs a look once the enforcement is on.

The same treatment is needed elsewhere. The additional-elements command tests call the same services and persist frames in their constructor. The frame-modify tests set a compound structure. The text-note tests create dimensions through `doc.Create.NewDimension`. The coping tests add solid cuts and call CutBeamEnds directly. The sheathing tests merge and split parts. In the text-note helpers the value is returned from inside the using block. That is fine as long as disposing the scope commits the change after the return value has been computed.

There are some edge cases to keep in mind. ModelChange.Made has to work for non-bool results too, for example the Result from CutBeamEnds and the part returned by ApplyOffsetAsCutOff. It must still commit when the wrapped call returns false, because a false result doesn't undo work already done. If the function throws, the scope should still dispose and leave the document with no transaction open, so the next test isn't poisoned. Nesting probably needs a look. If a service ever calls a command-style routine that opens its own transaction, running it inside Made would nest two transactions, and I want the fake to behave the way Revit does in that case.

For tests, the fake itself should pin down the rule. A direct modification with no open change throws, and the same modification inside one succeeds and sticks. After that, all the existing assertions in the update-frame file should still hold unchanged. That includes the blocking member coordinates, the count of two FamilyInstances of the blocking type, and the verticals following the moved line. They show that wrapping changed only when the work happens, not what it produces.